The team panel's applicant tab and nearby-players tab currently refresh by handing their list views to shared fill helpers, and this call path does not hold up across the wider build-fix work going on in the client, where many calls are being brought back in line with the current APIs. I want these two refresh paths in the team panel to build and show their own rows. The applicant tab should list the present applicants while the player is in a team. The nearby tab should list the server's screen players, or show its empty tip when there are none.

At the end of its applicant refresh, the panel calls FillApplyerList(mApplyerListView). FlushNeaarByData calls FlushNearbyList(mNearbyMemberListView, SetNearByTip1Label). Other panels probably use these helpers too, judging by the comments that follow each method. I still need to confirm whether those helpers resolve against the APIs the rest of this work is moving to. Rather than depend on them, I'll put the population logic directly into these two methods so the team panel works for itself, and leave the shared helpers alone for their other callers.

For applicants, I walk indices 0 to 19 and fetch each entry with TeamManager.GetTeamApplyer. I skip null entries and entries that are not Present, and I stop early as soon as IsInTeam is false. The ordering matters: UITeamApplyerNodeData's m_ListViewDataList has to hold the rows before AddItem<UITeamApplyerNode>(count, false) runs, because the nodes probably read their data from that singleton when they are created. If nobody qualifies, the list is empty and AddItem gets a count of zero.

The nearby path needs a guard for a null list view. It clears the view, then fetches GetServerScreenPlayersData. If that data is null or empty, it shows the tip through SetNearByTip1Label(true) and returns. Otherwise it hides the tip, stores the data in UINearbyPlayerNodeData, and adds the count. A test should check three things: the applicant list skips absent entries and is empty when the player is not in a team; the nearby tab shows the tip with no players and hides it with some; and each row count matches its data.